Some local names in the footer and download-check helpers say the wrong thing, which makes the code harder to review. FooterFieldOffset returns the byte position where a named footer field starts, yet its running total is called a size. In CheckBEXDownload, the result of the same-section check is named unlike the LAN result next to it. The bonding import loop and a footer comment have the same problem. I want names and comments that match what each value is, with no change to what any of these methods return. Future footer and checksum work depends on reading this code correctly.

FooterFieldOffset decrypts the footer definition JSON, loads it as a BinFooter, and switches on the requested field name. Each case walks binfooter.Command in order and adds each entry's CommandCode, which acts as the field's byte length, to a running total. When it reaches the matching CommandName, it subtracts that entry's own CommandCode and returns the result. That result is the sum of all preceding lengths, so it is the field's start offset. The variable holding it is called Size, which reads like the field's length and is easy to mix up with the neighbouring method that really does return a byte count. I am renaming it to Offset everywhere in the method, including the compound "return ... -= ..." form and the final return, so that the return value reads as what it is.

The seven cases are nearly identical, and collapsing them into one loop that compares against FData is tempting. I am not doing that, because it would change behaviour. Today an unrecognised FData skips every case and returns 0. A recognised name that is missing from the definition runs the whole loop and returns the total of all lengths. A merged loop would return that total for any unknown string. Since this is meant to be a naming cleanup, the switch stays as it is and only the identifier changes.

In CheckBEXDownload, LanRes holds CheckAllLANInterface's result, and the other flag is named SameSection, which sounds like a fact rather than a check result. Renaming it to SectionRes matches LanRes. The condition stays exactly the same. It returns false when ifCount is 1 and the section check fails, or when ifCount is above 1 and both checks fail. Otherwise it returns true.

The same cleanup reaches other files. In the import loop, the string built from bonding addresses and decrypted PIN codes holds the whole table, not one address, so BondingTable fits better. The footer comment on TTECLOADFILE should describe the load-file identification string. The footer checksum also deserves a look. Its comment already explains the value as (256 - sum) & 0xFF, but the expression subtracts Footer.FOOTER_SIZE. Writing 0x100 makes the code match the comment. I still need to confirm what FOOTER_SIZE holds, because if it is not 256, this is a real fix and not only a tidy-up.

A test should fix FooterFieldOffset's result for each supported field name against a known definition. It should also cover two edge cases: an unknown name returning 0, and a supported name absent from the definition returning the total length. CheckBEXDownload needs a truth table over ifCount, LanRes and the section result. The checksum test should check that data plus footer sum to zero modulo 256, including the case where the sum is 0.